This form no longer fits the device and state library it is built against. It still uses the older names for the starting-operation types, the operational status bits, the norm code, the battery status flag and the participant value query selectors, so it does not build. The menu entries, the readiness and energy checks, the DIN zone checks, the battery reset and the radio stop should all work against the current names, with each menu entry starting the matching operation. Until this is fixed, none of these starting-operation and maintenance actions can be shipped.

The form drives starting operations and a few maintenance actions. Today it refers to `StartingOperation.TypeEnum.Full`, `BuildComponents`, `BiStableCheck` and `SmokeTest`. It uses `OperationalStatusValue.ProductionMode`, `TransmitterOff` and `BiStableCheckRunning`, the norm code `NormCode.DIN`, and the flag `ComponentStatusFlags.EnergyControlStepI`. Its two participant value queries combine specific `ParticipantValueQueryWhich` selectors. The library now uses a different set of names. The related forms are moving the same way, toward `Ready`, `StartingOp`, `Running`, `Blocking`, `SetComponentValueV2` and `FrameEvaluatorResult.Ignore`/`OK`. So the cause is a vocabulary mismatch, not a logic error. I want to map each old identifier to the value that means the same thing now, and keep the control flow as it is.

The mapping goes like this. The full starting operation becomes `FullAll`. The repeater entry becomes `FullRepeaters`. "Start existing" becomes `Existing`. The handler named `startRepeatersBuildComponentsToolStripMenuItem_Click` starts `ExistingSearchComponents`. The energy check is still skipped for the repeater operation, now `FullRepeaters`. The DIN zone check applies to `NormCode.DIN14675` and to the `ExistingSearchComponents` and `FullAll` types. `SwitchToRunningModeAndWaitFor100Percent` builds its form with `Existing` and sets `StartingOp | Running` in place of the bistable check bit. The battery reset gate checks `WarningBatteryBS`, and admins still bypass it. The radio stop refuses when `Shutdown` is set.

The production mode bit has no separate counterpart, so I fold it into `Ready`. That changes more than a name. `wrongMode` now means the `Ready` bit is not set. The radio stop asks the user to agree to a switch when `Ready` is clear. Both mode-switch masks become `ModeMask | Ready`. In `SwitchToReadyMode` the mask now includes the very bit it sets again through `what = OperationalStatusValue.Ready`. The result should still be the mode bits cleared, `Ready` set and everything else kept, but I want to confirm how the state manager applies the mask and value pair. In the running switch, `target` now clears `Ready` together with the mode bits.

For the queries, I could search for new selector names one by one. It is simpler to ask for what the code actually reads. The first query, the one tied to the low-energy check, asks for `Energy` only. The repeater query asks for `All`, and its FSC0 arguments stay unchanged. `All` may make the answers larger or the exchange slower. I still need to check that whatever evaluates those answers accepts the extra values and does not depend on the old selector set.

Some comments still speak of production mode, the smoke test and EnergyControlStepI. I update the energy comment to FullRepeaters. The others I leave for a later pass, because they describe intent that still roughly holds. Other callers of these enum values, the availability rules for the menu items and the state manager itself probably need the same renaming. I should search the project for any remaining old names before building.

A test should pin down the mapping from each menu handler to its `TypeEnum` value. It should show that `FullRepeaters` skips the energy warning and the other types do not, and that `wrongMode` follows the `Ready` bit. It should cover the radio stop for `Shutdown` set and for `Ready` clear. It should check that the battery reset is sent only for `WarningBatteryBS` or for an admin. Finally, it should check that the DIN14675 zone check runs only for `ExistingSearchComponents` and `FullAll`.